The German doc comments and inline comments in the Texture2D class show garbled characters where umlauts and ß belong, e.g. "f黵", "L鰏scht", "au・erhalb", "2er・otenz". They should read as proper German again so the documentation is legible in editors and generated docs. Code behaviour must not change.

The comments in Texture2D were evidently saved or read under the wrong character encoding. Umlauts and ß have turned into unrelated CJK glyphs or a "・" mark, and a couple of neighbouring letters were swallowed along with them. The class summary should say "Steht für die lokale und GPU-Repräsentation von texturierten Oberflächen" and delete() should say "Löscht die Texture". The getNextPowerOfTwo summary needs "2er-Potenz"; there the "P" was lost and the separator is simply a hyphen. The comment before glTexSubImage2D should read "außerhalb". I restore the intended words directly rather than reversing the byte mangling, because the broken characters don't map back cleanly.

Only comment text changes. Every statement stays identical, so no test can pin this down. The check that matters is that the file is stored in an encoding the compiler and editors agree on, so the characters don't break again. Other texture classes in this pass get small tidy-ups, such as renaming bla to blankImage and dropping redundant int casts, but nothing in this file beyond the comments.